Two helper routines give wrong results. The MD5 helper returns the hash bytes as ASCII text, so every byte above 127 turns into '?'. Any non-ASCII character in the input is also reduced to '?' before hashing. The result is a lossy, unreadable string, and different inputs can collide. It should return the usual lower-case hex digest of the UTF-8 text. The VAT helper, asked for the VAT inside a gross amount at a 0% rate, returns the whole amount instead of zero VAT.

Right now the MD5 helper encodes _Value with ASCIIEncoding.ASCII, so any non-ASCII character becomes '?' before hashing. It then decodes the 16 hash bytes back through ASCII, so every byte over 127 also becomes '?'. The output cannot be compared with any standard MD5 tool, and different digests can collapse into the same string. I'll encode the input as UTF-8 and format the bytes with BitConverter.ToString, stripping the dashes and lower-casing. That gives the familiar 32-character hex form. Base64 would also avoid the loss, but hex is what people expect to compare against. Anything that already stored the old output probably needs a look, because those values will no longer match.

In the VAT routine, the Inclusive branch with VATRate == 0 returns ToMoney(Value). That reports the whole gross as tax. At a zero rate the gross contains no VAT, so it should return ToMoney(0). The non-zero inclusive and exclusive branches stay as they are. The exclusive case at rate 0 already gives 0 through Value * VATRate. The comments on both routines need updating to match.

Tests should pin down two things. One is the digest of a known string, including one with non-ASCII characters, against a reference MD5. The other is that inclusive VAT at rate 0 is 0, while 117.50 at 0.175 is still 17.50.